In the ScTest file browser, pressing "Up" at the filesystem root, or deleting a folder while at the root, sets the current directory to a null parent, and the next listing then throws. At the root, the browser should simply stay at the root.

Both the "Up" button handler and the directory branch of "Del" assign Di = Di.Parent with no check. DirectoryInfo.Parent is null for a root directory, so Di becomes null and the next listing fails. In "Del" the move to the parent exists so the browser does not keep listing a folder that FileUtil.DestroyDirectory is about to remove. That intent still holds, but at the root there is nowhere to go.

The fix is to guard each assignment with a check that Di.Parent is non-null and otherwise leave Di unchanged. I prefer this to catching the exception later in the listing code, because the listing never sees a null and the rule stays next to the navigation. I will also update both comments.

One edge case remains. In the delete path at the root, Di stays where it is. Whether m_Path can be the current directory in that case is something I still need to check.

A test should cover three cases. Pressing "Up" at the root keeps Di at the root without an exception. Pressing "Up" below the root still moves one level up. Deleting a directory from a non-root location still moves Di to its parent before the delete.